The display-value extensions use a catch-all `Item` model, plus the `DimensionsExtra` and `Concept` members of `SaleOrderModel`, only to spell the property names they format. Those members are leaving as the sale-order models split into dedicated types, and this file would stop compiling. Every column should keep its current text: pieces, dimensions, extra dimensions, specs, price, totals, subtotal, adjustments, measure type, concept, dates and priority dates. Reports, grids and PDFs must not change, and an unknown property name should still be rejected the same way.

The formatting extensions here switch on a `propertyName` string. In the generic switch, and in the per-view switches for `GlassFittingReportView` and `GlassSheetView`, several arms build their constant with `nameof(Item.X)`. A few do the same with `nameof(SaleOrderModel.DimensionsExtra)`, `nameof(SaleOrderModel.Concept)` or `nameof(SaleOrderView.PriorityDate)`. None of these arms reads anything from `Item` at runtime. The type only supplies a compile-time name. Once `Item` goes away and `SaleOrderModel` loses those members, every such arm breaks the build, even though the behaviour never depended on the type.

`nameof` produces just the member's simple name. So I can point each arm at any type that still declares a member with the same name, and the string it matches does not change. I'll pick the type the arm is really about. The generic switch deals with sale-order lines, so I'll use `SaleOrderCutToSize` for `Pieces`, `ItemStatus`, `Price`, `Total`, `Quantity`, `Subtotal` and `Adjustments`. `SaleOrderGlassSheet` fits `Dimensions` and `Specs`, and `SaleOrderMeasure` fits `MeasureType`. `Concept` comes from `SaleOrderView`. Inside the view-typed switches, I'll name the view itself: `GlassFittingReportView.Date` and `.Price`, `GlassSheetView.Price`, and the `PriorityDate` of each details view. That way each label reads as a property of the object being formatted. This needs a `using TelriRo.Core.Models;` for the sale-order types.

I also considered keeping a small shared type that declares every formatted name, as `Item` does now. That would bring back the catch-all the split is meant to remove, so I'm not doing it.

`DimensionsExtra` is the awkward case. The arm calls `value.Dimensions(true)`, and after the split no model I'm referencing appears to declare a property of that name. Callers probably still pass "DimensionsExtra" as a column key. I'll write it as a plain string literal, which keeps matching exactly what it matches today. The cost is that a typo or a later rename at the call sites won't be caught by the compiler. A test should cover it, and it's worth checking where that key is produced.

Because only the type qualifier changes, every arm's constant stays the same, so the arms stay distinct and their order stays the same. The default arms stay the same too: `ArgumentOutOfRangeException` in the generic switch, and the fall-through to `value.GetPropertyValue(...)` in the view switches. One thing I need to confirm for each target type is that the member name really matches character for character. `nameof` on a member that doesn't exist won't compile, so mismatches will surface at build time. The literal is the only spot where that check is missing. Other files that still use `nameof(Item...)` or the removed `SaleOrderModel` members will need the same treatment, and I still need to look for them.

A test should assert that the generic formatter, for each supported `propertyName` string, returns the same text it does now. That includes "DimensionsExtra" routing to `Dimensions(true)`, and an unrecognised name still throwing `ArgumentOutOfRangeException`. For the view-based overloads, it should check that `GlassFittingReportView`'s Date comes out in short-date form and its Price as currency. It should also check that a details view's PriorityDate gets the hour suffix only when the priority is `SaleDeliveryType.High`. Tests written against literal strings rather than `nameof` would make sure the keys callers send never drift.